When a user types a value into a length or temperature field and the display unit differs from the source unit, the shown result ignores what was typed. The conversion should use the entered text, so the formatted output reflects the user's input in the target unit and does not go stale or come out wrong.

In this text-input branch, the converter parses `text` into `convertedValue`. When `fromUnitValue` differs from `toUnitValue`, it then overwrites that with `UnitConverter.ConvertByName` applied to `System.Convert.ToDouble(theValue)`, not to the parsed text. So whenever units differ, the typed text is thrown away and the bound value is converted instead. When units match, the text is used. That is why the bug only shows up across units. The fix is to pass the already-parsed `convertedValue` into `ConvertByName`. I considered reconverting from `text` directly, but parsing twice adds nothing. The `convertedLength` copy is a pointless alias, so I'm folding it back into `convertedValue` for the `Length.FromInches`/`FromFeet`/`FromMeters` calls.

Edge cases: identical units should still skip conversion. Non-numeric text should behave as before, since the existing parse is unchanged. The Temperature branch probably also reads `convertedValue` and benefits the same way. A test should type a value, set a bound value that differs from it, pick from inches to feet, and assert the output is the typed value converted to feet. A matching temperature case would be good too.